The text input misbehaves while an IME is composing: if the field's text is set from code during a long composition, the next keystroke does not cleanly replace the text, so submit yields the wrong value. Submit and cancel also write the typed text to the log, which should stay private.

When the field is selected, the display code takes Input.compositionString and calls _Insert on labelText, passing mSelectionStart and mSelectionEnd by ref. The preview is redrawn repeatedly, so every pass shifts the real selection fields by the composition's length. When text is assigned from outside, for example "xy" while "gana" is composing, the stored selection no longer fits the actual text, and typing afterwards edits the wrong range. The composition is only a visual preview, so I copy the selection into locals, let _Insert move those, and pass them to RepositeCaretAndHighlight. The stored selection stays untouched until real input changes it.

The submit and cancel Debug.Log calls append _text. I keep the messages and drop the content. A test should type "ab", set Host.Composition to "gana", set text to "xy", clear the composition, then type Z and Return, and expect "input submitted: z". It should also capture console output and check that the typed strings never appear there.